The verification window in the instructions area requests CMID details, but the result never reaches the screen because nothing handles the service's completion event. The CMID details should show once the lookup returns, as the other verify-screen lookups already do.

In the constructor I create the transactions client through ServiceFactory.GetTransactionsSrvClient and subscribe to GetVerifyHoldingDetailsCompleted and GetInstructionVerifyCompleted. There is no subscription to GetInstructionCMIDDetailsCompleted. The async call probably still goes out, but its completed event fires with no listener, so the CMID result is silently dropped. A sibling verify window has the same gap and needs the same wiring. I'll subscribe Transaction_GetInstructionCMIDDetailsCompleted next to the other two handlers, right after the client is created. That way it is attached once per instance and before any request can be made. Subscribing inside the method that fires the request would stack duplicate handlers on repeated calls.

I still need to check that the handler exists in this class with the right signature and deals with an errored or empty result. A test should trigger a CMID lookup, confirm the details fill in once, and confirm a repeat lookup does not run the handler twice.